In the admissions applicant list, changing a search filter or opening a record for editing can fail with "Index was out of range". This happens when the grid's current cell sits on a row that the new filter hides. Filtering and editing should work no matter which row is selected.

In frmTuyenSinhHoSoList, cmdSeach_Click builds rowFilter and assigns it to dv.RowFilter. The edit path also narrows dv to a single ID_ho_so so it can hand dv(0) to frmTuyenSinhHoSoAdd. Both filter the view that grdDanhSachThiSinh is bound to, and they do it while the grid still has a CurrentCell. If that cell's row drops out of the view, the DataGridView probably tries to revalidate or reposition against an index that no longer exists, and that is where "Index was out of range" comes from.

I will clear grdDanhSachThiSinh.CurrentCell just before each RowFilter assignment. I prefer this to rebinding the DataSource or copying into a fresh DataView, because the rest of the code expects the grid's own view to be filtered. The same pattern appears in the approval forms, on every grid bound to a view that gets refiltered, so I will change those too. A test should set a current cell on a row, tick Chon through the grid, approve, and search again. It should then assert that no out-of-range message shows up.